The sync command ignores whether writing the temporary 3dm file, importing it into the reference document, or saving the central file succeeds. It clears the local objects anyway, so a failed sync can silently lose work. If the central file isn't saved, sync should stop, tell the user, and leave the local objects in place.

Right now the code calls doc.Write3dmFile to a temp path, imports that file into refDoc, and saves refDoc to fp, discarding every return value. It then disposes refDoc, deletes the temp file, and calls doc.Objects.Clear(). If any step fails, for example the hard-coded C:\temp folder is missing or fp is locked, the local geometry is still wiped even though nothing reached the central file. I'll capture each boolean and chain them with short-circuit &&, so import only runs if the write worked and the save only runs if the import worked. One check on the final result covers all three steps, which is simpler than a separate message per step.

Dispose and File.Delete must still run whatever the outcome, so the check goes after them. When saving fails I'll write a line to RhinoApp and return Result.Failure before doc.Objects.Clear(). File.Delete on a temp file that was never written probably doesn't throw, but that needs a look. A test should make the save fail and confirm the objects are kept and the command returns Failure.